Network replies, timeouts and upload completions are delivered to screens and listeners on the network's own threads rather than on the engine's thread. Engine objects can then be touched off-thread. All of these callbacks should run in the next frame on the engine's thread, and the tests should drive them through frames.

Today DispatchMsg and NotifyError loop over getDispatchers and call didRecivedMsg or NotifyError directly, on whatever thread received the packet or noticed the timeout. uploadFileProc likewise calls httpRequestFinished or httpRequestFailed straight from its worker thread. Listeners then update screens off the engine's thread. The tests work around this with an Await helper that sleeps until the handler has run and then sleeps a little more. I will wrap each delivery in MonoBehaviourExt.UpdateOnMainThread. For the upload reply, I read the text into a local before queuing the callback, because the reader is disposed once the using block ends.

That queue only drains when a MonoBehaviourExt object exists and frames run. So StartProcess creates one at start, and the test helper file needs FreshFrames. It resets PlayerLoop and makes that object, for tests that start no program. A test like the IAP one calls it instead of a bare PlayerLoop.Reset. RunUntil's comment changes to say replies come in the frames, and tests replace Await with RunUntil. Tests should pin down that no listener fires before a frame runs, and that after RunUntil the rows and dots match and PlayerLoop.Exceptions is empty.